Reading the saved metadata for a recording never works. RecordingMetadata.ReadXML always returns null, even when the archive folder holds that recording's record. Callers need the stored title, description, genres, date, season and episode back, and a null result only when no record exists.

Right now ReadXML(archivePath, fingerPrint) just returns null, so nothing built on it ever sees stored metadata. The record for a recording lives in the archive folder as the fingerprint followed by ".arcml". I combine archivePath with that name and return null if the file is not there. That keeps null meaning "no record" for callers. Otherwise I open the file and deserialize it with an XmlSerializer for RecordingMetadata. The format then follows the class's own serialization attributes, and I don't hand-parse elements. I do the read under the existing syncObject lock, so it probably doesn't overlap with a write of the same file. The now-unused protector using goes too.

A test should write a small .arcml into a temp folder. It should check Title, Description, the Genre string array, PublishedDate, Season and Episode. It should also check that an unknown fingerprint gives null. A malformed file will throw rather than return null. I leave that as it is.